The weekly reward panel's script is hard to follow. It keeps the current day in two separate fields with unhelpful names and sets them in different places, so it is unclear which one the claim and the countdown use. Other names are cryptic too: the parameter meaning "a reward can be claimed now" and a one-letter toggle child. Some casts and formatting are redundant. I want the class tidied so the day is tracked in one place and names say what they mean. Claim amounts, toggle display and countdown behaviour must not change.

Today `WeeklyReward` holds the day number twice. `dayz` is set at the top of `Show` and is used only by `SetTimer`, which calls `Show(dayz, true, 24h)` once the countdown passes zero. `d` is set further down in `Show`, after the `if(!readyToReward)` check, next to the toggle setup, and `Claim` uses it to pick `GetRewardAmount(d)`. Both take the same `days` argument, so they should always agree. Having two copies invites a future edit that updates one and not the other. The second `Show` parameter, `reward25`, really means "claimable now": it feeds `readyToReward` and hides `timers`. The name hides that.

My plan is to fold both fields into one `day` field and set it where `d` is set now. I drop the unconditional `dayz = days` at the top. This relies on the `day = days` assignment running on every call to `Show`, and the code around the `if(!readyToReward)` check is hard to read on that point. Before I commit, I need to confirm that the assignment is not skipped when the panel opens in the claimable state. `Claim` already depends on it, and after the merge `SetTimer` will too. If the assignment does turn out to sit on a conditional path, I will move it to the top of `Show` rather than keep a second field.

I am also renaming `reward25` to `claimable` and the loop's `r` to `check`. The loop computes `enable = firstday + i < days + 1` and then evaluates the same expression again for the check's `SetActive`. I will pass `enable` so the condition lives in one place. The result is the same, since nothing between the two uses changes `firstday`, `i` or `days`.

There are some small cleanups. `string.Format("{0}", GetRewardAmount(...))` becomes `.ToString()` on the int, which gives the same text under the same culture. `Instantiate(coinIcon) as RectTransform` loses the `as`. That only holds if `coinIcon` is typed as `RectTransform` and the engine's generic `Instantiate` returns that type, so I need to check the field's declaration. The `(Vector3)` cast on `coinPositions[i]` can go if the element type converts implicitly. It is probably a `Vector3` or a `Vector2`, and Unity has an implicit `Vector2` to `Vector3` conversion, but I will confirm the declaration. If it is something else, the cast stays.

No other file should need to change. `Show` keeps its signature apart from the parameter name, and C# callers that pass it by position are unaffected. I should still search for any caller that passes `reward25:` as a named argument, because that would stop compiling.

For tests, I want to pin down a few things. Claiming pays exactly `GetRewardAmount(days)` once, even with repeated taps. Toggle labels, coin texts and check visibility match the earlier output for a low day and a day at or above four, where `firstday` caps at 4. When the countdown expires, `SetTimer` reopens the panel with the same day, in the claimable state, with timers hidden.